When a role has a single-discount limit, an order that has both earlier discounted dishes and dishes in the current discount request gets its limit checks run twice. Each order should be checked exactly once, so duplicate work and any repeated per-order effects stop.

Inside the SingleDiscountLimit branch (the limit is above -1 and below 999999), totalOrderIds first gets the DiningOrderId keys from dishList, the earlier discounted dishes. Then AddRange appends the DiningOrderId keys from discountDishes. Each source is already grouped, so it has no duplicates of its own. But an order present in both ends up in the list twice, and the foreach over totalOrderIds repeats the whole per-order computation for it, starting from orderDiscountMoney of zero and a fresh listOrderDishIds. At best that is wasted work. If the loop body records anything per order, it probably records it twice.

The smallest fix is to iterate over totalOrderIds.Distinct(). I could have built a HashSet or unioned the two key sets instead, but that means rewriting the collection code for no real gain. Distinct keeps the first-seen order, so orders still come in the same sequence. I also need to update the comment, which currently describes the double run. A test should use an order that has dishes in both dishList and discountDishes and assert the loop body runs once for it.